Multiplayer tests that wait for the second peer to reach a state are racy. The peer often prints the expected text, such as a scene change or "Floor 1 of 2", before the test begins waiting for it. The wait then misses it and times out. The tests should see anything the peer prints after the action that triggers it. When a wait fails, the error should show what the peer actually said, not only a tail of screen dumps.

Today `Peer.Expect` takes `Output.Length` as its starting point at the moment it is called, and only text printed after that counts. In the match test, the host clicks start and runs three frames. It then checks its own screen, and only afterwards calls `bob.Expect(play, "\"Floor 1 of 2\"")`. By then Bob may already have printed the line, so the wait never matches. The same thing happens with "scene NewLobby" after the surrender, and with the scene and connection-failure checks in the lobby tests. I considered searching the whole output instead, but earlier floors or scenes would then give false matches. So I expose a `Mark` property with the current output length, and give `Expect` an optional `from` that defaults to "now" when it is negative. Callers take the mark just before the triggering action and pass it in.

The failure message currently dumps the last 4000 characters, which are mostly screen lines. Instead I list the lines that don't start with two spaces or with "screen ", and then the last 2000 characters. Where `Expect` is used without a mark, it behaves as before. A test should show that text printed between the mark and the call is still found.